The test-button polling thread stops silently after its first error. If a PLC read, the print or the success sound throws while a label request is handled, polling ends with nothing logged. DB504.0 is never answered, so the PLC waits for good and no labels print until the application restarts. One way this happens today is launching the program from a different working directory, because the OK sound then fails to load. Errors should be logged, an unanswered request should get the failure reply, polling should continue, and the sound should load from the program folder.

Right now the worker loop runs while read1500 is true. It sleeps 100 ms and then hands everything to this.Invoke. The body reads DB504.0 and, on a value of 1, sets read1500 to false. It then reads the template name and the fifty WStrings and calls Print. After that it writes 2 on "打印完成" or 3 otherwise, and sets read1500 back to true. The whole loop sits inside one try, so any exception from the Invoke body leaves the delegate and ends the loop. Nothing is written back to the PLC, and the field comment notes that read1500 stays false.

One concrete trigger is PlayMusc. It sets SoundLocation to ".\\OK.wav", which resolves against the current working directory and not the program folder. When the program starts from somewhere else, sp.Load probably throws. That happens after a successful print and the count++, but before the write of 2. The label is out, the PLC never gets its reply, and polling is dead. PLC read failures and exceptions from Print end the loop the same way.

I'll fix both things. PlayMusc will build the path from Application.StartupPath with Path.Combine, so the working directory no longer matters. Fixing the path alone is not enough, because any other exception still kills polling. So the Invoke body also gets its own try/catch. The catch logs ex.Message through LogOut. If read1500 is false, a request was taken but not answered, so it writes 3 to DB504.0 and sets read1500 back to true. If the failure came from the initial ReadInt16, read1500 is still true, so nothing is written and the next pass just polls again.

The catch goes inside the delegate and not around the Invoke call, and that placement is on purpose. Invoke itself throws once the form is closed or disposed. If I caught that and kept looping, the thread would spin on a dead form. Keeping the outer try as the exit path means closing the form still ends polling, while request errors are handled inside. I'll update the comments on read1500 and the outer try to say this.

There are some edge cases. read1500 is set to true after each Write, so a failed write of 2 still leaves it false, and the catch then tries to answer 3. That write goes to the same PLC and could fail too. If it does, the exception leaves the catch and ends polling through the outer try, as before. Separately, if the sound still fails after a successful print, the count has already gone up and the PLC gets 3, not 2. With the path fixed, that should only happen when OK.wav is missing from the program folder. The handshake rule does not change: only a value of 1 triggers work, so writing 2 or 3 stops the same request from printing twice.

The existing PrintRequestPrintsTemplateAndAnswers2 test should pin the working-directory case. It sets Environment.CurrentDirectory to the temp folder before making the request, then checks that db504[1] becomes 2. It also checks that the output has the first and fiftieth fields and that count went up by one. It restores the folder afterwards so other tests are not affected. The test file needs System.IO for Path.GetTempPath.